The bar-series label rendering in the XY chart view does not line up with the shared rendering definitions the rest of the charting code now uses. Label text items, label fonts, the rect-rotation helper and the bitmap-fill texture source are referenced by names that are out of step with that API. The stacking check also tests a value that does not match what its comments call the Regular mode, so unstacked bar labels may be anchored and deferred as if stacked. Bar labels should build against the common text, font and point types and behave as the comments describe.

This block draws the per-bar value labels. For each bar it takes the series label font and measures the text with amxcp. It caches the measured rectangle in amzis and the font size in amzit, so the text is measured again only when there is no cached size or the size has changed. For a rotated label it replaces the size with the bounding box of the rotated text. It then picks top or bottom anchoring from the vertical alignment, the sign of the value, axis reversal and the stacking mode. Last, it builds a text item, asks GetLabelPosition for the physical position and, for centred labels, moves the origin to the centre of the label rectangle. The labels are gathered in bandsWithTextToRender for a later batch draw.

The trouble is that this code speaks a different vocabulary from its neighbours. The label list and the per-label item use TextHelpTransformedRD, while the other rendering code already builds lists of ElvaRo.RenderingDefinitions.BatchTextDrawItem and passes them to batch text drawing. The font is typed as HighLowSeriesTitle and read through amswc, and the rotation helper is called as amwrz. Nearby code now uses descriptive names, for example the string shader keys such as "FadeawayZ1" and RenderState members such as ZEnable. The fix is to switch to BatchTextDrawItem, SharedFont with its Size, the namespaced PointFloat, and RenderingEngineBase.RotateRect. The centre-alignment fix-up then writes m_pnLocation, m_enumHorizontalAlign and m_enumVerticalAlign on the item instead of pOrigin and the old align fields.

The stacking check matters more than a rename. The comments say that in every mode except Regular the labels wait for the final pass after all bars on the Y axis, and that only Regular and Stack take the value sign into account. The code compares against BarsStacking.Points, which the comments never mention. BarsStacking.None is probably the non-stacked Regular mode the comments mean, so both the bTop branch and the bOutOfClippingRectTest assignment should test None. Otherwise plain unstacked bars would ignore the value sign and be needlessly deferred.

I am keeping the texture-creation guard as it is, so a texture is made only when an image exists and the resource id is negative or disposed. I am changing only what goes into CreateTexture, from m_bitmapData to m_imageSource. I want to check that CreateTexture takes the image source together with the alpha and that m_imageSource is always filled whenever m_image is non-null. The measuring cache also stays the same; it now keys on SharedFont.Size, so changing the label font size still forces a new measurement.

Beyond this file, I need to look at a few other places. GetLabelPosition should accept a BatchTextDrawItem. amxcp should take a SharedFont. The BatchTextDrawItem constructor should match the argument order used here: series, null, text, location, font, colour and alignments. The later code that reads bandsWithTextToRender should expect the new element type. The m_labelStyle.m_font field should be a SharedFont as well.

Tests should cover the following. With no stacking, a BarTop label on a bar with value -3 on a non-reversed axis is anchored at the lower screen edge of the bar. It also draws in the same pass, not the deferred one. In Stack mode the value sign is used the same way, and in the other stacking modes labels are deferred. A 40 by 10 label rotated 90 degrees gives a 10 by 40 rectangle for BarBottom placement. Changing the font size makes the label be measured again. A centred label ends up with its text, fill and border sharing one centre point. A bitmap-filled series creates its texture once and creates it again after the texture is disposed.